The checksum and buffer-copy helpers in the comms packet class use cryptic local variable names: a Hungarian-style "vChecksum" and a terse "sz". These don't match the plain, descriptive naming used elsewhere in the class, and they make the code harder to read when someone is checking packet framing logic. Please tidy up these names so the intent is obvious at a glance. There must be no change in behaviour: checksums, offsets and return values should come out exactly as they do today.

CalculateChecksum sums Data[i] for i from 1 up to but not including Data.Length - 2 into a UInt16 local named vChecksum. If Data is null or has 3 or fewer bytes, it returns 0. SetChecksum calls it and writes the result into the last two bytes through CopyTo. CopyToBuffer uses a local named sz. It sets sz to 1, 2 or 4 for Byte, UInt16 or Int32, sets it to the array length for Byte[], and throws for any other type. It then advances offset by sz and returns it. Neither name says much: the "v" prefix is noise, and "sz" is an abbreviation.

I'll rename vChecksum to checksum in both methods and sz to size in CopyToBuffer. All of these are method-local, so nothing outside the methods can refer to them. I need to check two things. The name checksum must not clash with a field or property of the same name. The name size must not clash with a parameter in CopyToBuffer. GetByteArray has a size parameter, but that is a separate method, so it doesn't matter here. I'm leaving the UInt16 wrap-around on overflow and the loop bounds exactly as they are. This is purely a naming pass, not the place to revisit checksum semantics.

No other file needs to change. If tests exist, the useful ones confirm that behaviour is unchanged. The checksum of a known buffer should stay the same, and it should be 0 for null or short data. CopyToBuffer should return the same size for each supported type and advance offset by that amount. It should still throw ApplicationException for unsupported types.